The configuration query handlers spell the success status in different ways: Ok200 in some, Ok in others, Success in a few more. Success results should all use one name, OK, so the handlers read alike and callers see the same status everywhere.

This handler reads a flag: if there is no configuration entry it returns false, and otherwise it returns true only when the stored value equals "1". In both cases it tags the result with Utilities.ResultStatus.Ok200. Sibling handlers in the same area use ResultStatus.Ok or ResultStatus.Success for the same meaning. I am moving all of them to ResultStatus.OK. Here that means changing both return statements. The reset-flag logic and its missing-setting default of false stay the same.

Several other handlers also use collection expressions, which need a rewrite in the same pass. Some files lack a using for Pelbefen.Utilities or MediatR and need it added. The old member names are probably still referenced in code I haven't touched yet, so I need to search for Ok200, Ok and Success before dropping any of them. A test should check that this handler returns OK with false when the setting is missing, and with the "1" comparison when it is present.